The property sheet reads and writes a row's flags cell under its own names: text, number, boolean, date, time, category header, client-enterable, nullable, error row follows, and so on. The shared flag definitions do not provide those names, and a few row behaviours have no bit at all, including ignoring value changes and read-only once quoted. The series compiler, the selection code and the runtime should all use one definition of these bits, so they agree on every bit. Sheets compiled earlier must keep their meaning.

The flag class currently defines its bits under its own names: Text, Number, Boolean, DateOnly, TimeOnly, DateTime, IsProperty, IsCategory, SrcInput, AllowNulls, ErrorFormula, DynamicQuery, ChildConfigTrigger and others, up to InputSyncCondition. The property sheet code and the compiler speak of row flags differently, for example a row that "has CR", a "timespan in days" type, or "has notify". Some behaviours they need have no bit anywhere: ignoring a property change for the application rules, the compile-time touch-on-enter mark, the always-tracked text property, can-make-constant, calculated-by-list and read-only-after-quote.

I could define a fresh set of row bits, but that would change what existing compiled sheets mean. So every row name that already has a counterpart becomes an alias of the existing bit, for example the "has CR" row is SrcInput and the timespan-in-days type is DateTime. A data-type mask is built from those six type aliases. Only the behaviours with no older bit get new values. Per the comment, these start at bit 54, above InputSyncCondition, and run up to bit 59, well clear of the sign bit of a long. The compiler's flg table and the selection's RowDataFlags can then be thin aliases of this class, which is why IgnorePropertyChange and TouchOnEnter must live here.

A test should check that each new value is a single bit and that none overlaps an existing flag or another new one. It should check that each alias equals the bit it names, and that the type mask is exactly the OR of the six type bits. The Descriptions table that follows probably needs a look so that the new bits 54–59 get descriptions as well. The callers that test raw bit values probably need a look too.